Several places in the configuration builder's channel-count handling still carry trailing inline markers that read "//CON201911280953" or "//CON201911280953 Distributed bug". They sit on the line that reads the channel counts from the first-pass bundle, on the call that injects the STB dispatched counts, on the signature of the legacy channel-count method, and on an opening brace. These tags have no meaning for anyone reading the code now, and the explanatory comments nearby already describe the logic. Please clean them out so the code reads clearly. Behaviour must not change.

The two-pass regeneration currently does the following. It reads channelCounts from currentContextBundle under the key "OUTPUT_CHANNEl_COUNTS" before that bundle is replaced. Later it injects those counts through InjectSTBDispatchedChannelCountBackIntoConfiguration. It injects the counts from ComputeChannelCountFromLegacyConfiguration through InjectMXXDispatchedChannelCountBackIntoConfiguration. Four of these places carry a bare reference marker, and two of those also say "Distributed bug". The surrounding comments already explain why the counts are read before step 2 and where each set of counts comes from. The markers therefore add nothing a reader can act on, and the "bug" wording suggests an open problem that the code itself does not describe.

The cleanest fix is to delete only the trailing comment text and leave every token of code alone. That includes the odd casing of the "OUTPUT_CHANNEl_COUNTS" key. It probably has to match whatever writes that entry into the bundle, and "fixing" it here could silently make the lookup miss. I could also turn the markers into prose, but the explanatory comments already cover the why, so adding more would only repeat them. On the brace inside the mxxModule null check, the marker shares the line with the brace. I remove the marker and keep the brace where it is, so the block structure does not change.

Nothing else needs to change in this file. I should search the project for other occurrences of the same marker, because this edit touches only this file and any others would stay as they are. Since this is purely about comments, no new test logic is needed. Existing tests around ComputeChannelCountFromLegacyConfiguration and the regeneration flow should still pass unchanged. If they exist, they are what confirm that the key lookup and injection order are untouched.